When a season game ends while team play is still locked, the post-game banner shows the countdown of wins still needed, but it also shows the standings button, which leads on to team play. That button should stay hidden unless the banner is showing the team-play-unlocked state.

In the player host setup, TeamPlayPostGameBanner gets its StandingsButton from a UiButton wired to GoToTeamPlay. A second AlsoSetup then finds the Countdown and NoTournaments children and deactivates both, so each stays hidden until the banner chooses to show it. The standings button is never deactivated, so it starts out visible. In the locked case it sits next to the countdown and offers a way into team play before team play is open. I am treating it the same way as its two siblings: it is deactivated in the same setup block and the banner activates whichever of the three fits. This relies on the first AlsoSetup running before the second, since the second uses the StandingsButton that the first assigns. I still need to check that the banner really calls SetActive(true) on the standings button when team play is unlocked.

A test should play a season game with team play locked through to its end. It should then assert that the banner shows the countdown, that the standings button is inactive, and that no exceptions were raised.